When the drug duplication message is built with HTML tags, the two medication names and the ingredient list go into the markup exactly as stored. Names or ingredients containing characters such as &, < or quotes then break the markup or display wrongly. They should appear literally as written.

In the `htmlTags == true` branch, the builder wraps `di.MedicationName1` and `di.MedicationName2` in "drugname" spans and appends `di.IngredientList` inside a "normal" span. All three are raw data strings, and the builder adds them without escaping. A value like "Sodium <chloride> & water" is therefore read as markup instead of text. The fixed text around them is our own literal markup and should stay as it is. I want to encode only the three data values, right where they enter the HTML. Encoding them where the data is stored is the wrong place, because the same fields probably also feed the plain-text `else` branch, which would then show entities.

`WebUtility.HtmlEncode` from System.Net does the job and needs only one using directive. It returns null for null input, and appending a null string adds nothing, so missing values behave as they do now. The singular/plural "ingredient" logic depends only on the count, not on these strings. A test should check that HTML output encodes &, <, > and quotes in all three fields, with the surrounding spans intact, and that plain-text output is unchanged.